The tutorial and collection tests have to fix up the built test scene by hand. They register animator transitions such as Surprise→Carry themselves. The tutorial test also toggles the tutorial controller off and on so its view starts first. The built scene should already match the game, so tests can drop these workarounds.

Today MainScene adds the tutorial node with the controller component before the view. The view has to start first, because it hides the slides that the controller then shows. The tutorial test works around this: it disables C.Tutorial, runs one frame, re-enables it, and then runs two more frames before reading the first slide. That is a per-test patch for a scene-construction problem. I'll swap the order in the builder to view, then controller, and add a comment giving the reason. Then every test that builds the scene gets the game's start order, and the toggle can go. The test should still check that a first slide appears after Host.Frames(2).

The tests also call Engine.AddAnimatorTransition for Surprise→Carry, and in the staff-failure test for Fail→Idle. I'm dropping those calls on the basis that the shared scene or engine setup provides these transitions. I still need to confirm that this holds, and that the Boss animation and ClickFailBlack assertions pass without them.